The event list item in the ZenviRen.UI namespace keeps its running countdown coroutine in a private field whose name is misspelled ("reamin" instead of "remain"). The typo makes the field awkward to search for, easy to mistype when the field is edited, and confusing next to the correctly spelled `RemainTimeChore` coroutine and `remainTimeText`. The field should be spelled correctly everywhere it is used in this class. The countdown, its cancellation, and everything else on screen should behave exactly as before. This is a readability cleanup only.

The class holds a private `Chore` field, currently `reaminTimeChore`, that tracks the coroutine counting down the remaining event time. It is cancelled in `OnDestroy` and `OnDisable`, and at the top of both `SetData` overloads (the `EventModeScrollData` one and the `EventNewsScrollData` one). It is assigned from `Chore.Execute(RemainTimeChore(...))` when an end time exists. The misspelling sits right beside the correctly spelled `RemainTimeChore` method, which makes the code harder to read and search. I'll rename the field to `remainTimeChore` and update every read, null check, cancel and assignment.

The field is private and the change touches only this file, so I'm confident nothing outside the class refers to it. It is not serialized with an attribute in the declaration I'm looking at; it sits under the "Members" comment, not with the inspector-bound references. That means renaming it should not lose any saved scene or prefab data. `reaminTimeSelector` has the same misspelling, but it sits among the UI references, and those are probably wired up in the inspector. Renaming it without `FormerlySerializedAs` could drop the reference, so I'll leave it alone for now and treat it separately if wanted.

Behaviour must not change. The null-guarded `Cancel` calls stay in the same places, so a hidden or destroyed item still stops its countdown. Reusing an item through `SetData` still cancels the old coroutine before it may start a new one. There is no logic to test. A compile check plus a quick look at an event item, confirming that the countdown starts, updates and stops when the item is disabled, is enough.